The managed NSException wrapper has no name, reason or userInfo. Nothing on the managed side can raise a proper Foundation-style exception, for example an unrecognized selector or an unbalanced undo grouping. Callers need exceptions that carry a name and reason they can read and throw.

Right now NSException here is an empty wrapper with only a constructor and the cached class field. Other managed code, such as id and NSUndoManager, now needs to signal errors the way Foundation does. Examples are "NSInvalidArgumentException" for an unrecognized selector and "NSInternalInconsistencyException" for endUndoGrouping without beginUndoGrouping. None of those can be built today. I'm adding name, reason and userInfo fields, an InitWithNameReasonUserInfo initializer that returns this (matching the init pattern), and Name/Reason/UserInfo accessors.

I also want a Raise helper. The name follows Foundation's, but here it returns an ObjectiveCException rather than throwing, so callers write `throw NSException.Raise(...)` and the compiler sees the throw. The helper sets the exception message to "name: reason", which keeps it readable without unwrapping, and passes a null userInfo. A test should pin down that Name and Reason come back as the strings given, and that an unbalanced EndUndoGrouping throws carrying the expected name.